When a special candy of the highest type (12) reaches the bottom row of the crush board, it should leave along the last of the eight exit paths. Instead the path lookup goes past the end of the array, the piece never finishes leaving, and the cell is not refilled.

The bottom-row exit in BrarilinCrushElement moves the piece down, runs a DOPath over catPaths[type - 4] with doneMove as the completion callback, and scales it to zero. The comment says types 5 to 12 map onto the eight entries. With an offset of 4, though, type 5 picks entry 1 and type 12 asks for index 8, which is outside an eight-element array. The lowest type never uses path 0, and the highest one throws before the tween and its OnComplete are set up. The fix is to subtract 5 so the range 5..12 lands exactly on 0..7, and to update the comment to match. Changing the array's size or clamping the index would hide the mismatch rather than fix it.

A test should set a bottom-row candy to type 12 and run the engine for long enough. It should then check that the piece is destroyed and that a new candy fills its cell. Whether anything else in the project indexes catPaths with the old offset still needs a look.